The private fields in DashboardService are named `baf` and `bag`. These names say nothing about what the fields hold, and they don't follow the underscore-prefixed convention used for private fields. Anyone reading LadenAsync has to scroll up to find that one is the context factory and the other is the clock. Rename them to clear, conventional names without changing any behaviour.

DashboardService keeps two private readonly fields. One holds the `IDbContextFactory<GewerbeDbContext>` and the other holds the `IUhr` clock. The constructor assigns them from the parameters `fabrik` and `uhr`. LadenAsync then uses them to create a context with CreateDbContextAsync and to read `Heute` once into `jetzt`. The field names `baf` and `bag` are opaque and too similar to each other. Their meaning is carried only by their types and the XML doc comments above them, so the calls inside LadenAsync are harder to read than they need to be.

I'll rename them `_fabrik` and `_uhr`. These mirror the constructor parameter names, so the pairing is obvious, and they use the underscore prefix, so the constructor assignments stay unambiguous without needing `this.`. The alternative, dropping the fields in favour of a primary constructor, would be a larger structural change than this readability fix calls for. Both fields are private, so their references should be confined to this class. I still need to check every use in the rest of the file, including anything past LadenAsync, so none is left pointing at an old name. Reflection or serialization by field name is unlikely, but it's worth a quick search. No behaviour changes, so the existing tests for LadenAsync, such as year selection and using the same `Heute` reading throughout, should pass untouched, and no new test is needed.